Graphics quality gates are written against a bare number. Examples are the checks that decide whether explosions and Explosion-style effects spawn debris. Someone reading or changing these checks has to know which quality level the number 2 means. The checks should read in terms of named quality levels, so the intent is clear and stays right if the levels change. The visible behaviour should stay the same.

Both debris checks in this file cast GameEngine.graphicsSettings to int and compare it with 2. One is in Explosion, guarded by spawnDebris, and spawns debris sized 0.35 to 0.65. The other is the larger debris, sized 0.75 to 1.25. The comments say "numeric value at least 2", which hides what quality tier that is. The setting is probably an enum, GameEngine.GRAPHICS_QUALITY, with HIGH at the value 2. If so, comparing the enum directly with GRAPHICS_QUALITY.HIGH keeps behaviour identical and states the intent. I prefer this to keeping the cast and adding a named int, because the enum is already the source of truth. The equivalence still holds only if HIGH really is 2, so I should check the enum's declared values.

The same pattern appears elsewhere. The map loader drops collidable walls at Y -1 or lower below setting 2, and it should use the same HIGH comparison so every threshold reads consistently. Nearby, the magic gunType 1 check can use Turret.GunType.BEAMCANNON. A test should confirm that debris spawns at HIGH and above, and does not spawn below HIGH.